Opening a connection through a jump host needs too much hand wiring in the window code. The caller has to build the jump route and then pass two matching pieces of it, plus a placeholder null, into the connection factory's constructor. Jump-routed sessions should be set up in one step, so window code cannot pair the pieces wrongly.

Today the connect path creates a JumpHostRouter from the jump profile, the jump host's password from CredentialVault (or an empty string), the target profile, trust and Approve. It then builds a ConnectionFactory with profile, secret, trust and Approve, a null in the next slot, and then both router.ResolveAsync and the router itself, each null when there is no jump. Those last two arguments only make sense together, and every caller has to repeat this pattern. I want the router to hand back a ready ConnectionFactory through a static Factory method. It then needs the target's secret as well, and the direct route uses the plain four-argument constructor.

Behaviour should stay the same. A missing jump profile still throws the IOException, a null jump password still becomes "", and Approve still refuses outright under VerificationPolicy.Reject. The factory variable now gets a value in both branches, so it can be declared without one. Other places that build a ConnectionFactory with a router probably need the same treatment. That still needs a look, for example reconnect or profile-update paths. A test should check that a jump profile gives a factory that routes through the jump host and one without a jump connects directly.